The ticker window does not behave as a real desktop toolbar. It never registers with the Windows shell, so no screen edge is reserved for it. Maximised windows cover it, and it does not settle on the edge the user picks in the dock setting (left, top, right or bottom). The ticker should register with the shell on the chosen edge and take a strip of its intended thickness, moving if the shell asks it to. It should also give that space back cleanly when it stops, so the desktop work area returns to normal.

Today `CAppBar` is a `Form` that knows the `ABN_` notification codes, and `OnSizeChanged` already calls `SizeAppBar()`. Nothing ever tells the shell the window exists. There is no APPBARDATA layout that `SHAppBarMessage` could read, and no code sends `ABM_NEW`, `ABM_QUERYPOS`, `ABM_SETPOS` or `ABM_REMOVE`. The two native entry points it needs, `RegisterWindowMessageA` and `SHAppBarMessage`, are declared in `Module` with only the Unmanaged flag and no binding. Calling them could not reach user32 or shell32, so the bar cannot dock even once the calling code exists.

My plan has three parts. First, I define `_AppBarData` with the same field order as the shell's structure: size, window handle, callback message, edge, the four rectangle sides, then lParam. Second, I bind the two `Module` methods with `DllImport` to user32.dll and shell32.dll. Third, I give `CAppBar` the register, unregister, size, activate and position-changed operations. The `Module` signatures take raw pointers (`sbyte*`, `_AppBarData*`). So I keep one APPBARDATA block in unmanaged memory from `AllocHGlobal` for the lifetime of the registration and pass that pointer on every call. That fits the existing declarations better than switching to managed structs passed by `ref`. It also means the handle and callback message are filled in once and reused for every later message. The callback message name goes through `StringToHGlobalAnsi`, because the comment on `RegisterWindowMessageA` requires a null-terminated ANSI string. I free that buffer straight after the call.

Sizing follows the shell's protocol. I propose the whole primary screen, then trim the rectangle to the ideal thickness on the docked edge. I send `ABM_QUERYPOS` and trim again, because the shell may shift the proposed edge to clear other bars and that can change the thickness. Then I send `ABM_SETPOS` and set `Bounds` to whatever the shell grants. Left and right edges use `_idealSize.Width`, bottom uses `_idealSize.Height`, and any other value falls to the top case. That covers top itself and keeps an unexpected dock value from producing a zero-width rectangle.

For edge cases, `SizeAppBar` runs from `OnSizeChanged`, which can fire before registration. It must return early when `_isAppBarRegistered` is false, because `_abd` is not allocated yet. `UnregisterAppBar` has the same guard, so a second call or a call after a failed `ABM_NEW` does nothing. When it does run, it removes the bar, frees the block and nulls the pointer. Registration counts as successful only when `ABM_NEW` returns nonzero. Activate and position-changed forward to the shell only while registered. I only use the primary screen's bounds, so multi-monitor placement is out of scope here.

Other code needs a look. The ticker probably maps its `dockStyle` preference (left, top, right, bottom) onto the `ABE_` values when it calls registration. The window procedure has to recognise `_appBarCallback` messages and react to the `ABN_` notifications, especially `ABN_POSCHANGED`, by calling `SizeAppBar` again. Whatever closes the form must call `UnregisterAppBar`, or the reserved strip outlives the process. The fields `_abd`, `_appBarCallback`, `_isAppBarRegistered`, `_appBarDock` and `_idealSize` also need to be declared with matching types.

A test should register on each of the four edges and check two things: the form's bounds touch that edge of the primary screen, and their thickness equals the matching `_idealSize` dimension when no other bar is present. It should also confirm that `SizeAppBar` before registration leaves `Bounds` unchanged, and that `UnregisterAppBar` can be called twice without error and leaves the bar unregistered.